The GUI configuration validation no longer compiles against the current business-layer and device enums. Several enum members it refers to have been renamed: the control input modes, the digital active logic states, the logic input event types and the control handle input source. The `Teltetia.BusinessLayer.Project` import also clashes with names this file uses. The validator needs to build again and keep reporting the same errors as before. Those errors cover toggle modes on events that do not support toggling, unassigned inputs, wrong control handle sources, paging priorities in the emergency range, and page code checks.

The validator walks each control input and checks its mode and event assignment. When `LogicEventManager.IsToggleSupported` says the event type cannot toggle, it rejects toggle modes. It returns early with an error for an unassigned input when the device disallows that. For control-handle events it checks that the handle's `InputSource` is a control input. For paging it rejects any `PagingPriority` at or above `Universe.EmergencyPriorityThreshold`, and the message gives the allowed range as 1 to threshold minus one. It also handles page codes with a `PageNo` above 0. All of these checks but the priority one compare against enum members whose names have since changed, so the file no longer builds.

The renames I need to follow are these. `ControlInputModes.Toggle_High` and `Toggle_Low` are now `ToggleActiveHigh` and `ToggleActiveLow`. `LogicInputEventType.Nothing` is now `None`, and `LivePageCode` is now `PageCode`. `ControlHandleInputSource.Control_Input` is now `ControlInput`. For `DigitalControlInputActiveLogicStates`, the members the check used to name now line up with `Low` and `ToggleHigh`. I am less sure of that pairing than of the others. Before I settle on it I want to check the enum's definition to confirm those are the values the emergency-toggle rule should reject. Everything else in each branch stays as it is: the message text, `ValidationMessageType.Error`, `ManualResolver`, and the early return.

Next is the `using Teltetia.BusinessLayer.Project` import. Keeping it probably brings in a type name that clashes with one from another imported namespace, so the compiler reports an ambiguous reference. `Universe` is the only thing this file seems to need from that namespace. One option is a using alias for `Universe`. The other is to qualify it fully as `Teltetia.BusinessLayer.Project.Universe` at its two uses, in the threshold comparison and in the range message. I'll qualify it. There are only two uses, and qualifying them makes it obvious where the threshold comes from without adding a new name to the file.

For edge cases, the priority boundary has to stay inclusive. A priority equal to the threshold is still an error, and the message still reports 1 and threshold minus one. The unassigned check has to match on `None`, because that value is what the extraction code now assigns to cleared inputs through `AssignEvent(LogicInputEventType.None, null)`. If the two disagreed, unassigned inputs would slip past this check. The page code branch needs to match `PageCode`, the same value the panels and importer now use for live pages. Otherwise those inputs would skip the recorded-announcement check.

This is not a one-file job. The config extraction code and the device panel code also use the old names, such as `Page`, `VoicePackagePage`, `EmergencyPage`, `OpenHigh` and `LocalUserInput`. The constructors for `PageCodeLogicEvent` and `ControlHandleLogicEvent` now take an argument in those callers. The config block type names change too. Those files need the same rework and some unused imports dropped. I still need to look through the rest of the GUI for any other references to the old names before the solution builds.

Tests should pin down each error path with the new values. A `ToggleActiveHigh` or `ToggleActiveLow` input on an event without toggle support should produce the toggle error. The matching digital-state case should do the same. A `None` event on a device that disallows unassigned inputs should produce exactly one unassigned error. A control handle whose source is not `ControlInput` should be flagged. A priority equal to the threshold should fail while threshold minus one passes. A `PageCode` event with a page number above zero should still reach the recorded-announcement check.